The data storage exporter no longer builds against the updated model API. The target's record-type trait lookup, used when resolving deferred links on newly written records, now takes an extra argument. The exporter should compile again and keep resolving those links as before.

Right now `DataStorageExporter` calls `Target.GetRecordTypeTrait(target.RecordType, newTrait)` with two arguments. It uses this when it adds a deferred link to a new record, and if the lookup returns null it logs a warning and skips that link. The lookup now needs a third argument, so this call is the break. Sibling code is moving to the same reshaped API, for example `LinkTraitData` taking an extra argument and `Cache.TryRemove` using `disposeReferences`. I also want to drop the `Model.QueryResults` using, which I expect this file no longer needs.

I'll pass 0 as the new argument. That is the smallest change that keeps behaviour as close to today's as I can tell. Exactly what the parameter controls is unclear to me, so I still need to check its meaning and whether 0 is right for deferred links. The null check and warning path stay the same. A test should export a record with a deferred link and confirm the link resolves. It should also confirm that a missing trait still logs the warning and skips the link.